The barcode encoders throw `BarcodeException` with bare numeric codes such as 10000 and 11002. A reader cannot tell from the throw site what error is meant, and the same number is easy to mistype. Each throw should state its error by name, and the codes callers see must not change.

In `SupplementEncoder` there are two throws. One fires when `GetContent()` is null or empty and passes 10000. The other is inside a catch block and passes 11002. That literal says nothing about the EAN/UPC supplement rule it reports. The other encoders have the same habit: 10000 for empty content, 11000 for invalid data, 13000 for checksum failures, and some others. I'll replace each literal with a named constant on `BarcodeException`. In this file those are `CODE_NULL_OR_EMPTY` and `CODE_NOT_VALID_IN_EAN_UPC_SUPPLEMENT`.

The constants must keep exactly the current numeric values. Callers and message lookups probably depend on those numbers. I could add an enum instead, but that would change the constructor signature for everyone, so constants are the smaller step.

Every encoder that throws literals has to be edited in the same pass. I'm keeping existing choices as they are, for example `AlphanumericEncoder` using the empty-content code for a length over 65.

A test should check that each constant equals its old number. It should also check that empty content and an invalid supplement still produce 10000 and 11002.